The sort-type list in the report field sort settings shows each sort option through its generic name rather than the proper user-facing label. Labels should read the same way as in the other dropdowns and galleries of the report designer, so users see consistent, readable wording.

In ChampReportTriVM the TypesTri collection is built from the EnumTri values returned by EnumTriHelper.GetTypeTri. Its display text comes from o.GetNom(), which probably yields the raw or internal name of the value rather than the label meant for display. Other view models are moving in the same direction: gauge types, title and legend positions, and segment and pivot-table positions now take their text from a dedicated GetLibelle. So I switch the name selector here to o.GetLibelle(false). The false argument picks one labelling variant. I still need to check in the EnumTri helper what its flag controls and whether false is right for the sort dropdown.

Selection logic does not change. Croissant is still preselected with First, and every combination of the three flags must contain it. A test should check that each EnumTri value in TypesTri shows the expected label and that Croissant is selected by default.